Recovery of interrupted save publications does not line up with the rest of the named-save code. The recovery coordinator refers to the four named save providers (Core Keeper, Valheim, Icarus, WindRose) by names that differ from the ones the provider binding, backup and migration code use. As a result recovery either does not build or never matches a real provider. That would leave half-finished transactions unrecovered and hold profiles. Recovery should dispatch each named provider to its own store and process check, under the same provider names used everywhere else.

In this coordinator a switch on named.Provider sends each named provider to its recovery path. Core Keeper goes to coreKeeperMigration. Valheim and Icarus go to their optional stores, which throw if absent. WindRose binds the world coordinator to the signed profile before recovering. A second check, after the namespace settles, also binds WindRose settings and world state. A separate switch chooses the process query that decides whether a server is still running, and any other kind falls to the InvalidDataException "Unsupported named save recovery format." The case labels here are CoreKeeperWorld, ValheimWorldFiles, IcarusSaveGamesWorldEnd and WindRoseSaveAccountsRandomActiveDatabase. None of them matches what NamedSaveProviderBinding.IsNamed admits. The binding, backup and migration coordinators also each use their own spellings.

The cause is drift in enum member names across files, not a logic error in recovery. If those labels do not exist, the project does not compile. If they happen to be distinct values, a real named provider never matches a case. It would then hit the default throw, probably before recovery runs at all, and the profile would be held on every restart. The four names worth settling on are CoreKeeperCompressedWorld, ValheimWorldSet, IcarusProspects and WindRoseRocksDb. The backup coordinator already uses IcarusProspects, and the binding's folder-name check ties SousaSimpleWorlds to "worlds_local" and IcarusUnrealPlayerProspects to "Prospects". I want one name per provider everywhere, not aliases in the enum, so a switch cannot silently miss a kind again. The default arm that throws stays as it is. Any kind not in the named set should still hold the profile, as the comment says.

Other places need the same treatment. NamedSaveProviderBinding needs it in IsNamed, the WindRose branch, the folder-name check and the pending check. The migration and backup coordinators need it in their Selects calls. A few nearby names drift too and should follow: the restore kind the binding requires (AtomicDirectorySwap), the migration source layouts, and the backup history event kind. I should also look for any remaining references to the old names elsewhere in the project.

Tests should pin several things for each of the four providers. Recovery reaches the matching store, and the process query switch picks the right game's query. The set of kinds handled in both switches should equal the IsNamed set, so a new provider cannot be admitted without recovery support. WindRose must still bind settings and world state to the resolved profile. Finally, a provider outside the named set must still raise the unsupported-format error rather than being skipped.